A host that opens the game setup screen waits for players before anyone has joined. Today the set of player connections cannot serve that case. It can only be built from a fixed list, so a player who joins later cannot be added. Its shared channel also reports itself closed whenever the set is empty, so it is shut before the first player arrives and again whenever the last player leaves. The host needs to add players as they join, and the channel must stay open until it is deliberately closed.

Right now ConnectionSet only takes connections in its constructor. That loop skips any connection that is closed or whose TargetID is already in the set, then hooks Closed onto the set's OnConnectionClosed and MessageReceived onto the SetChannel. The channel's IsOpen requires both that it is not closed and that the set holds at least one connection. OnConnectionClosed also calls OnAllClosed on the multicaster once the count reaches zero. For a host that starts with no connection, this means the channel is closed from the start. A moment with no players left would also close it for good, even though the host keeps waiting for new players.

I'll move the constructor's loop body into a public Add(T). The constructor and a joining player then go through the same checks, so a closed connection or a second one to the same messenger is still left out. I'll drop the OnAllClosed call when the set empties, and IsOpen becomes simply "not closed". An empty set is then a normal state, and closing becomes an explicit act by whoever owns the set. I considered keeping the count rule and only reopening the channel on Add, but a channel that flips closed and back open would confuse readers that treat "closed" as final. The doc comments on the class and on SetChannel need to state the new lifetime.

Everything that relied on the auto-close now has to close the channel itself. That probably includes the game's multiplayer managers and the setup screen when it leaves the stack, and I still need to check those. It is also worth checking whether OnAllClosed has any other callers. Tests should cover these cases: the channel is open on an empty set; it stays open after the last connection closes; Add ignores closed and duplicate connections; and messages from an added connection reach the multicaster.